The birds page photo test writes its PNG straight into the system temp folder and leaves it there. Each test data directory also sits loose in temp. Test leftovers should gather in one place tied to the test's own data directory, so they are easy to find and clean up.

Right now the BirdsPageTests constructor calls TestLoft.NewDataDirectory() and throws away the path it returns. That helper already creates a fresh folder, registers it as DataDirectory and returns it. PhotoLoadsEnlargesAndDeletes then builds its picture path from Path.GetTempPath() and a new GUID. Every run leaves one more stray PNG in temp, apart from the folder that holds the test's data. In NewDataDirectory the folder name is "FensaVexTest" with a GUID glued on, so each data folder is a separate top-level entry in temp as well.

I'll keep the returned path in a Folder field and write the picture to "bird.png" inside it. A fixed name is fine because each test instance gets its own GUID folder. In TestLoft I'll nest each run under one shared "FensaVexTests" parent using Path.Combine, so Directory.CreateDirectory creates the parent on first use. Other test classes that ignore the return value probably need the same look. The photo test itself should still load, enlarge and delete the image exactly as before. Dispose should probably be checked too, so that it removes Folder and everything in it.